In ShowNewVersionPopup, the new-version notification is built in a local variable named just "p", which says nothing about what it holds. Give it a descriptive name so the method reads clearly on its own and fits the naming cleanup going on elsewhere in the codebase.

ShowNewVersionPopup creates a DLPopup in a local called p. It sets HideOnClick, PopupMethod (TopMost), the title, the "new version available" message and a 5-second PopupAutoCloseTimer. Then, inside a using block over that same local, it calls Show and BringToFront. The single letter is hard to follow across that many lines. Other helpers, such as the XML configuration string builder that now accumulates into "xmlConfiguration" rather than "o", had the same problem and have already been renamed.

I'll rename p to popup everywhere it appears, including the using statement, and change nothing else. Declaring the object inside the using header would read better, but that moves where it is created and disposed. This is meant to be a rename only, so I'm leaving that structure alone. The local is private to the method, so no callers need updating. A test would only need to confirm that the popup still shows with the same title, message and timer, since the behaviour doesn't change.